In the visual novel example, two helper methods take parameters with terse names (`t` and `tr`) that say nothing about what is passed in. Since the example is meant to be read and learned from, these parameters should have descriptive names. Behaviour must stay exactly the same.

`DestroyAllChildren` takes a Transform called `t`. It iterates its children and calls Destroy on each child's gameObject, relying on Destroy being deferred so the hierarchy stays stable during the loop. `AlignCursor` takes a RectTransform called `tr` and places `choiceCursor` at that rect's left edge, using position.x plus rect.xMin for x and position.y for y. The single-letter names make a reader look at the body to learn what kind of object is expected. I rename them to `parent` and `choiceRect`, which match the existing comments about children and choices.

This is purely a rename inside each method. The signatures keep the same types and positions, so callers pass arguments positionally as before. Nothing else in the file depends on parameter names unless some caller uses named arguments, which is worth a quick search. No logic changes, so existing behaviour, including the cursor position math, stays the same. A test isn't really needed beyond confirming the project still compiles.